In the workbench scene code, the local that marks where runner components stop being shown is named `part`. That is confusing in a class where "part" usually means a PLPart. It should get a name that says what it holds, and the behaviour must not change.

Before the loop over the 23 entries in p_objects, the code starts from INFORMATION_COMPONENT.RUNNER01 and adds p_content.p_countOfRunner. It then sends an object to layer 0 when its index is 7 (the background), or when its index is at or past that computed value and still below 20. Everything else goes down the other branch. The local is called `part`. In reality it is the enum value of the first runner slot past the active runner count, which is the first runner to hide. I'm renaming it to firstHiddenRunner so the comparison reads as "hide runners from here on".

This is a rename only. The condition, the bounds 7, 20 and 23, and layerUI all stay the same. I'm doing the same kind of cleanup across the other partial files of PLSceneWorkbench: vague names like `_`, `runner1`, `linkCouter` and `selecetdPart` get clearer ones. Nothing outside the method refers to this local, so a build plus a quick check of which runner slots stay visible for a given runner count is enough.